On the W-3C form, typing in the filer name or the third-party-tax-correct box does not mark the form as changed, so unsaved edits can be lost silently. Ticking Yes does not clear No, or the reverse. Both reactions should work.

In IrsFormW3CUc, TextBox_TextChanged sets BChange to True, and CheckYesNo_Checked handles the Yes/No pair. When a box is checked, it clears the other box by matching on the control name. Neither method has a Handles clause, and nothing I can point to here subscribes them. So they probably never run. That would leave BChange false after edits, and the two boxes could both be checked at once. I'll confirm there is no AddHandler for them elsewhere. If there is one, adding Handles would make the handlers fire twice.

I'm wiring them declaratively with Handles, as the 1094-C and 1098 controls do. TextBox_TextChanged will handle txtFilerName.TextChanged and txtThirdPartyTaxCorrect.TextChanged. CheckYesNo_Checked will handle the Click events of cbIsYes and cbIsNo. I'm choosing Click over CheckedChanged because unchecking the other box in code would raise CheckedChanged again. With Click, the handler runs only for user clicks.

One edge case is loading saved data. If filling txtFilerName or the other text box raises TextChanged, BChange may get set, so it probably needs resetting after the fill. A test should cover three things. Editing either text box sets BChange. Clicking Yes clears No, and clicking No clears Yes. Unchecking one box leaves the other unchecked.